Every time the object checkboxes are built, each colour swatch creation leaves its GDI objects behind: the measuring font, the Graphics objects and the small starting bitmap. With repeated view changes these pile up. Only the swatch image the checkbox shows should remain.

Right now the swatch code works in steps. It creates a font and a Graphics over a tiny bitmap just to measure text. It then replaces bmp with a resized copy, opens a new Graphics on that copy, clears it to the OLE colour from obj.AttributeType, and flushes. None of the intermediate objects is ever disposed. The measuring Graphics and font are dropped, and so is the starting bitmap, because bmp is reassigned over it. The drawing Graphics is dropped too. These are GDI handles, so they stay until finalization, and a process can run out of them.

The fix is to dispose of the measuring Graphics and font once the size is known. I keep a reference to the old bitmap so I can dispose of it after the resized copy exists, since the copy is built from it. I also dispose of the drawing Graphics after Flush. The final bmp must stay alive because chk.Image uses it. Elsewhere the panel clear is becoming a dispose loop, which should probably release those checkbox images along with the controls. A test could build the list repeatedly and check that each swatch still has the right size and colour.